Zoom-to-rectangle picks the wrong zoom level. It sizes the rectangle to the whole diagram panel, and that panel is as large as the document, so the zoom rarely matches what is actually on screen. The selected rectangle should fill the visible, scrollable area instead.

Right now ZoomToViewRect takes m_DocumentManager.DiagramPanel and uses its ClientSize to compute the new zoom. The factor is the old zoom times the smaller of the width ratio and the height ratio, and the result is clamped to 10–400. The diagram panel is sized to the document, though, not to the window. So the ratio is measured against the whole document surface, and the rectangle ends up far larger or smaller than the viewport. The panel that actually shows the scrolled view is the diagram panel's parent, which is the scrolling viewport. Its ClientSize is the right measure, so I take the parent and cast it to Panel.

This assumes the parent always is a Panel. That probably needs a check wherever the panel hierarchy is built. The rest of the method, including the clamp and the zero-size guard, stays as it is. I also fix the summary comment so it no longer says the diagram panel. A test should check that, for a document larger than the window, the computed zoom fits the rectangle to the viewport's client size, and that the 10–400 bounds still apply.